Water is added to and looked up in chemistry containers through the bare literal "水", typed again in tests and experiment scripts. If the water substance's registered symbol changes, every one of those places breaks without warning. Please make all of them refer to water through the single definition the chemistry code already keeps for it.

Right now these tests call AddYP_By_ml("水", 20f) and GetYPIndex("水"). Experiment scripts such as chm_chu_057_S and chm_gao_078_S do the same, and so do the chemistry tests. All of them rely on that string matching whatever symbol the water substance was registered under. ChemCommon.yp_shui already exists; the tests read its fenziliang as 18.015. So the real source of truth is its symbol, and I want callers to use ChemCommon.yp_shui.symbol instead of repeating the literal. I could add a new string constant, but that would just be a second copy of the same fact. Reading the symbol off the substance object keeps one definition.

The behaviour should not change. Assuming yp_shui.symbol currently equals "水", every lookup still resolves to the same index. The test values stay as they are: 20f / 18.015f moles, and the volume checks in WaterFlush. I need to sweep every "水" literal passed to AddYP_By_ml, GetYPIndex or Mol across scripts and tests, not only this file. The Chinese comments like //加入水 can stay as they are. The existing assertions already pin the outcome: if the lookup went wrong, the mole counts would not match.